An HDMB component can be written to XML, but it cannot be read back from that XML. That means a saved component cannot round-trip. Callers working through the IHdmbComponent interface can also see a component's static values but not its dynamic values. I want a component to restore its id, component id, and its static and dynamic value groups from the XML it writes. I also want the dynamic values to be reachable through the interface.

Today HdmbComponent writes itself out through WriteToXml, but it has no override of ReadFromXml, so nothing reads the XML back. Its IHdmbComponent implementation exposes StaticValues through GetStaticVal(), and there is nothing for the dynamic group. I'm overriding ReadFromXml as an internal override. It restores the id field and ComponentId from the Resources.ID and Resources.ComponentID attributes. It then looks through every "Data" element for child groups. A group whose ID matches Resources.StaticGroupID goes to _staticValues, and one matching Resources.DynamicGroupID goes to _dynamicValues. Any other group is skipped.

I hand each group off to the group's own ReadFromXml instead of parsing values in the component. HdmbGroup is gaining that method, and it matches children by ID, so the component only has to route the data. Two things still need a look. The loop casts ChildNodes to XmlElement, so whitespace or comment nodes in the written XML would probably break it. A child ID unknown to the group would make its types lookup fail. I'm also adding IHdmbType to the class declaration, which probably has to line up with how HdmbBaseType and the group types are now declared. For IHdmbComponent.DynamicValues I return _dynamicValues directly. A test should write a component with static and dynamic values, read it into a fresh component, and check that the ids and both groups' values match.